The helper that answers an open message box and returns its text is copied almost verbatim into many UI test classes, and the transformations test borrows RicetteTest's copy. The copies have already drifted apart. Every test class should use one shared version that behaves the same everywhere.

Today each test class (ListiniTest, PickingTest, LottiTest, DocumentiTest, ClientiTest, MagazzinoTest, ArticoliTest and probably RicetteTest) has its own private Rispondi. It polls Application.OpenForms up to 300 times, 100 ms apart, for a visible "MessageBoxForm". It reads the private msgbox_text field through reflection, sets DialogResult, and throws a TimeoutException ("nessun messaggio") if no box appears. TrasformazioniTest has no copy and calls RicetteTest.Rispondi, which ties it to another test class. The copies also differ. ListiniTest only sets DialogResult and never calls Close, while the others close the form. Some are Shared and some are instance methods. Some use a LINQ FirstOrDefault, others a For Each.

I want one accessible Rispondi that every test can call without qualification, probably next to UI and Finito in the shared test helpers. Then TrasformazioniTest calls it directly, and the private copies go away. The shared version should set DialogResult and close the form, as most copies do. I still need to check that ListiniTest behaves correctly with the added Close. Tests should confirm that Yes/No answers still reach the code under test, that the returned text matches what the test asserts on (for example "lotti di origine"), and that the timeout still fires when no message box appears.